The obstacle manager is hard to read because its main fields and several locals have cryptic names: the current and previous obstacle arrays are called cO and pO, the patrol target point is t, a computed draw position is n2, and a count in AddRandomObstacles is ii. Anyone working on the patrol, key, door or trap logic has to decode these before understanding anything. I want them renamed to descriptive names so the class reads clearly, with no change in gameplay or behaviour. The same readability pass is happening in the prisoner and player managers.

The class keeps two arrays of Obstacles structs. cO holds the obstacles for the maze being played and pO holds the previous maze's obstacles. pO is drawn only while mazeManager.IsTransitioning() is true, so the old maze's items stay on screen during the slide. Almost every method indexes cO: the Update loops that animate keys and move the patrol, the draw loop, the setup that clears the arrays to TrapType.NONE, the slot search when adding an obstacle, and the CheckBearTrap, CheckKey, CheckDoor, UnlockDoor and ForceUnlockDoor lookups. With one- and two-letter names, a line such as pO = cO hides the fact that the current set is being moved aside before a fresh one is allocated.

The cause is naming alone. Nothing here is broken, but the terse names make the patrol movement and the maze handoff harder to follow than they need to be. I'll rename cO to currentObstacles and pO to previousObstacles, which match how the transition code uses them. In the patrol update, t becomes targetLocation, since it is the pixel position of targetGridLocation that the thug moves toward. In the add routine, n2 becomes drawLocation, because that is the field it fills. In AddRandomObstacles, ii counts source entries with non-negative x, sizes usedEntry and caps number, so usedCount fits it.

I considered a bigger cleanup: pulling the repeated "find by type and grid location, then mark x as -1" pattern into a helper, or merging the door methods. That would change structure, and the goal is behaviour-neutral readability, so I'll keep it to pure renames. That way the change can be checked at a glance. The local drawLocation shares its name with the struct field, but the field is always reached as currentObstacles[slot].drawLocation, so the two don't clash.

There are edge cases to watch. Every occurrence has to be renamed, including the null check on previousObstacles before the transition draw loop and the patrol collision check that passes the draw location to rtsTrap.go. Both arrays are private, so nothing outside the class should refer to them, though a project-wide search for the old names is still worth doing. Whitespace and the odd indentation in some lines should stay as they are so nothing else moves. The loop counters r, i and z are conventional and I'll leave them.

Alongside this, the prisoner manager gets similar local renames, newTest to firstTarget and the misspelled movmentValue to movementValue. The player manager's tap lookup had its min and max bound names swapped, with the Max result named max_x. Renaming those so each bound matches its use keeps the loops iterating over the same ranges. Its truceCheck becomes boxCheck. None of this touches ObstacleManager directly.

There's no logic to unit-test, so verification is a compile plus a quick play check. Patrols should still follow their path and catch the player. Keys should animate and be collected, bear traps should trigger once, and doors should unlock by both key and force. During a maze transition the previous maze's obstacles should still be drawn alongside the new ones.